Two problems show up on the main page and the weight chart. First, after every weight in a person's history is deleted, the main page still shows the old last weight, BMI and differences, including the gap to target. They should all go blank. Second, when a target weight is entered in pounds, the chart draws the target line at the pound number. The weight points are drawn in kilograms, so the line lands far from them. The target should be drawn in kilograms like the points.

Calculate_Person_Details clears Person_Weight_Last, Person_BMI_Last and Person_Weight_Last_Diff before it recomputes them. It never clears Person_Target_Weight_Diff. That value is only written when a history row exists and the person has a target, so an empty history leaves the old gap in place. I'll blank it together with the other three. Refresh_Stat_List also does nothing for a person who has no active weight rows, so the stale figures stay. When it finds no first weight but Person_Weight_Last is still set, it should recalculate the person and refresh the person list. The delete-all action on the history page refreshes its own list and calls App.Refresh_User_Content, but not App.Refresh_Stat_List, so it also needs to call App.Refresh_Stat_List. The chart picks the target value by Person_Target_WeightPicker and uses Person_Target_WeightLB whenever the picker isn't "kg". I'll drop that branch and always use Person_Target_WeightKg, since the points are in kg.

The tests should pin down two things. After deleting all weights, none of the four stored fields holds a value and the last screen no longer shows the old weight. With a 185 lb weight and a 165 lb target, the chart output should show about 83.9 for the weight and 74.8 for the target, not 165.